The patient service class has leftover clutter that obscures what it does. It imports a Windows Forms design namespace it never uses, builds its connection parameters through a throwaway local variable, and casts the patient items to an object array for no reason. This is a tidy-up only, so behaviour must stay exactly the same.

The service imports System.Windows.Forms.Design but uses nothing from it. That drags a designer dependency into a data-access class. buildConnectionParams creates an IxmeTiaWsParams with serverURL taken from pUserSetup.ixmeTiaUserSetup.webServiceURL, stores it in a local and returns it at once, so I can return the initializer directly. In getPatients the loop casts patientInfo.Items to object[] before iterating. foreach already casts each element to PatientInformationPatientVO, so the cast adds nothing, provided Items is typed as an array or enumerable. That type probably comes from a generated service proxy, so I need to check it before dropping the cast. The existing comment still holds: any other item type still throws InvalidCastException, and I won't add filtering, since that would change behaviour.

The same cleanup applies to neighbouring files: an unused DataTable local, two redundant int conversions, and one-use locals in the main form. A test should pin down that getPatients returns the same patients and visits as before, and that the URL is passed through unchanged.